The compile tests don't match what users actually produce. Strips are built without a light count. Approach lights use a model the approach form never picks. The PAPI strip has no glide slope of its own, so nothing checks that each PAPI unit's own slope is what ends up in the output. Dual light bars across a runway are never compiled at all. Compiling a second time into the same FSX scenery folder is also untested, even though the old libraries should be replaced and no "Unable to delete" message should appear. The tests need to cover all of these.

Right now PlaceLights builds three strips, each with its placements: four left edge lights, three approach lights on a model called "Approach", and one PAPI. The strips have no Qty_Lights and the PV strip has no GlideSlope. A P3D compile then expects 8 SimObjects, with model types among EDGE, APPROACH and PAPI_VASI. The Compile helper deletes the project, package and scenery folders before every run, so every run starts from a clean folder.

That setup hides several ways real projects differ. The approach form's default model is probably "Approach_T", so that should be the model the test places, and the expected EVMEREX group becomes APPROACH_T. Without a strip-level GlideSlope, a test can't tell whether the PAPI_VASI element's Slope comes from the unit or the strip. I'll give the strip "3.2" while the placement keeps 3, and keep asserting "3". Then reading the strip's value would fail the test. I'll also set Qty_Lights to "1", since the placing forms fill it in.

Light bars are the larger gap. I don't want to hand-build bar strips, because then I'd be guessing at the structure Add Dual Light Bars creates. Instead I'll have the test call the main panel's PlaceLightBars, with 5 lights a bar, on the test airport's runway. To do that I load XTST.xml through AirportSurfaces.GetAirportOutlines, find the first surface that GetRunway recognises, and pass its Posn_Ctr and an Edge placement with a white colour. That runs on the UI thread like the other helpers. For P3D the bars should add exactly one SimObject, so 8 becomes 9. For FSX every one of the bars' lights needs a fixture under it. I'll count "<LibraryObject" in the generated Bases_9 XML: splitting on that tag must give 11 pieces, which means ten occurrences. The test then fails if a fixture is dropped or duplicated. How the compiler makes that true for bars still needs a look in its code. I shouldn't assume the bars already go through the same path as ordinary strips.

For the second compile I'll add an optional bAgain to Compile rather than a separate fixture. When it is set, the folder wipe is skipped, so the second run writes over the first run's output. To prove the old library was really replaced, I backdate EVMEREX_CMPL_Bases_X.bgl to 2000 before recompiling. Afterwards its year must be later, and no message may start with "Unable to delete". A file that merely exists would pass even if the old BGL survived, so the timestamp is the real check. Skipping the wipe keeps Directory.CreateDirectory harmless, since it tolerates an existing folder.

Edge cases: the runway lookup assumes XTST has a surface that GetRunway recognises. The assertion on GetAirportOutlines makes a bad data path fail loudly rather than give a -1 index. PlaceBars has to run after PlaceLights, because PlaceLights clears listStrips_Data. The bAgain run reuses the same sScenery, and the sim folder setup should behave the same the second time. If the compiler's delete of the old BGLs fails silently, the date check still catches it.

What should be pinned down: the P3D SimObject count and allowed types, PAPI slope coming from the unit, the FSX fixture count for bar lights, and a clean recompile into a folder that is in use. Any fix on the compiler side, for bar fixtures or for replacing existing libraries, probably belongs in the compile code and needs checking there. These tests describe the behaviour that code must deliver.